Paged queries for acknowledgments come back in an unpredictable row order. The outer query filters the page by row number but never asks for any order. Each page should come back in the same order the inner ranking defines, so paged listings stay stable and consistent.

The paging query wraps the inner select in a derived table aliased ACKNOWLEDGMENTS and keeps rows whose RowNum falls between StartRowIndex + 1 and StartRowIndex + MaximumRows. The RowNum ranking decides which rows land in the page. But the outer SELECT has no ORDER BY, so the database may return those rows in any order, depending on the plan it picks. Callers that show a page, or that rely on the first row being the lowest-ranked one, can see shuffled results.

The fix is to append ORDER BY RowNum to the outer query. RowNum is already projected by the derived table and already drives the BETWEEN filter, so it is the natural key. I could repeat the inner sort expression instead, but that would mean rebuilding or re-qualifying the original sort columns against the alias. Ordering by the computed RowNum avoids that and matches the ranking exactly.

A test should pin down two things. The generated SQL should end with ORDER BY RowNum after the BETWEEN clause. Rows from a page should come back in strictly ascending RowNum order.